The scene bootstrap builds the menu and lobby buttons (create game, join game, copy code, start game, leave lobby) as bare objects that carry only a Button component. They have no graphic, so they draw nothing on screen, and clicks probably do not register without a raycast target. Each of these buttons should be built with a visible image behind it, so the menu and lobby can actually be seen and clicked.

In the static World class, the UI wiring creates every button with Make(name, parent).AddComponent<Button>(). That gives a GameObject with a Button and nothing else. A Unity Button with no Graphic has nothing to render and nothing for the GraphicRaycaster to hit, so it can neither be seen nor clicked. The class already has an Image(name, parent) helper that makes an object and adds an Image. I'll add a small Button(name, parent) helper that calls Image and then adds the Button to the same gameObject. All five button fields (createGameButton, joinGameButton, copyCodeButton, startGameButton, leaveLobbyButton) then go through it. Adding the Image first probably lets the Button pick it up as its targetGraphic when it resets, so highlight and press tints work without extra setup. A helper is better than repeating the two calls five times, and it matches how Image already wraps Make.

The input field and text objects stay as they are. The TMP_InputField probably needs its own background and text children as well, but that is a separate concern. The new method is named Button, the same as the UnityEngine.UI type. Inside the class, Button(...) resolves to the method, while AddComponent<Button>() needs the type. I should confirm this compiles the way the existing Image helper does. A play-mode test should check that each wired button has both an Image and a Button on the same object, and that Button.targetGraphic points to that Image.